The chart's Drawings menu offers trend, horizontal and vertical lines, but there is no way to sketch a free-hand stroke with the mouse. A stroke drawn that way should also survive a workspace save and reload, just as the existing drawings do.

BaseDrawingWorkspaceItem is the abstract base that the workspace serializes with XmlSerializer. XmlSerializer only knows the derived types listed in XmlInclude attributes or passed to its constructor. Right now those are TrendLineWorkspaceItem, HorizontalLineWorkspaceItem and VerticalLineWorkspaceItem. A free-hand item in the saved list would make serialization fail, or at best the item could not be read back.

So I'm adding FreeHandWorkspaceItem to that attribute list. The alternative of passing extra types into each XmlSerializer constructor would spread the knowledge across call sites, and the attribute is the pattern the code already uses. The item class itself still has to be written. It probably holds the stroke's points so that the ChartFreeHand constructor that takes points can rebuild it.

Other pieces need work too. ChartFreeHand needs real painting, mouse testing and bounds. The context menu needs a "Free hand" entry wired to ChartFreeHand.

A test should save a workspace that contains a free-hand item with several points and then reload it. It should check that the point list and its order come back unchanged. It should also check that an empty point list round-trips without errors.